Two identifiers in the game are misspelled. The letterbox state in the screen transition component is named "ReterBox" instead of "LetterBox". The harsh-mode penalty method on the speed table is named "Panish" instead of "Punish". These misspellings make the code harder to search and read, and they spread into callers and tests. The names should be corrected everywhere they are used, with no change in behaviour: the letterbox bars and the punishment row should work exactly as they do now.

In the transition component, the constructor sets mReterBox to false. It then compares the 1920×1080 layout against the real window size. When size.Y is greater than 1, it turns the flag on and builds two black bar rectangles, mReterBoxTop at (0, -640) and mReterBoxBottom at (0, 1080), each 1920 by 640. Draw paints them after the fade quad whenever the flag is set. All three fields are private to this class, so renaming them to mLetterBox, mLetterBoxTop and mLetterBoxBottom touches only the declaration, the constructor and Draw. I leave the values, the size.Y threshold and the order of drawing exactly as they are. The Japanese summary comment and the inline comment keep the katakana spelling, which is fine.

The Panish case has a wider reach because the method is public. The speed table defines it, and it appends a row at level 999 and jumps straight to it. The game-side check that gives up when mPlayTime is below 68400 calls it, and so does a unit test that asserts mGravity becomes 20 afterwards. I rename the definition and update both call sites together, otherwise the build breaks. I could add an obsolete Panish alias for compatibility, but these are probably the only callers inside one project. An alias would keep the misspelling alive for no real benefit. I should still search the whole project for any other Panish or ReterBox references, including reflection or string uses, before finishing.

No new test is needed. The existing speed table test already checks that calling Punish sets mGravity to 20 and that Init clears it. If it compiles and passes under the new name, the rename is correct. The letterbox code has no test, so I compare it by reading it and, if I can, by running the game in a tall window.